In the lowest common multiple exercise, when a list of multiples wraps (for example with numbers 10 to 12), the answer lines drift away from the rows they belong to. On a key zoomed to 150%, the first list also runs into the second number's row. Each list's lines should sit under its own rows, and the first list should stay above the second number.

Right now the layout code spaces the expanded lines at 95% of the solution label's height, starting one row below `top`. It then lets `yPos` carry straight on into `m_expandedLines2`. A wrapped row of multiples is the full label height tall, so the 0.95 factor puts each line a little higher than the row before it, and the gap grows with every row. The second set does not look at where the `multiples2` label actually is; it just continues from wherever the first set stopped. I'll space the lines at exactly `m_labels("solution").Height`. For the second set, I'll reset `yPos` to `m_labels("multiples2").Top` plus one row. That ties each set to its own label instead of to a running total.

The zoom overlap is a drawing problem in `XLabel.Draw`: under Mono a zoomed font wraps into extra rows. That fix lives in the other file. The test should check two positions. The last line of the first set must be at the `multiples1` top plus the row height times the line count. The first line of the second set must be at the `multiples2` top plus one row. It should also check that nothing drawn at 150% reaches the `value2` row.